When a DataSet holds a row that has been deleted but not yet accepted, the binary form of the data exchange does not handle it properly. The binary form should leave deleted and detached rows out, as the XML form already does, while still carrying modified and added rows with their row states. The row count it writes must match the rows that follow.

The binary writer writes table.Rows.Count and then loops over every row in table.Rows, writing one byte of RowState per row followed by its values. A row whose state is Deleted is still in that collection, so it reaches the writer, and reading the current values of a deleted row probably throws. Even if it did not, the binary output would then differ from the XML form, which per the existing intent omits such rows. I filter first: I collect the rows that are neither Deleted nor Detached into a list, write that list's count, and loop over the list. Skipping rows inside the original loop would leave the count written up front too high, so the reader would misread the stream. The state byte still holds the remaining states.

In the round-trip test I add a third row, accept changes, and delete it, alongside the existing modified and added rows. The test must pin down that types 0 and 1 keep the deleted row (four rows, the third Deleted) while types 2 and 3 drop it (three rows). The added row is then the last row rather than a fixed index, and it must keep its values and the Added state.